When the carrier tilts and then drops back to its "Idle" clip, or takes a "Hit", its lean snaps back to upright. Those two clips shouldn't touch the carrier's rotation at all: a hit should last half a second, and idle should just stop the lean animation. The lean state the player builds up by tilting should survive, and should be visible on the "Frau" object.

At the moment, Clips on the carrier builds "Hit" and "Idle" with Lean(0.5f, 0, 0) and Lean(1, 0, 0). Lean always keys Quaternion.Euler(0, 0, from) at time 0, so both clips force the z rotation to 0 whenever they play. That wipes out the sideways lean left by "HinHer" whenever the carrier goes idle or is hit. The fix is to give these states clips that carry no keys: an AnimationClip with length 0.5f for "Hit" and a bare AnimationClip for "Idle". I could make Lean skip keys when from equals to, but any other caller that relies on a flat hold would then lose its hold too.

With that in mind, Lean should stop special-casing from == to. I'll always add the end key at length, so a constant lean still has a key at both ends and spans its full length. A test should tilt the level and then check that Frau's localEulerAngles.z is not 0. It should also check that the Traeger holder has moved to the expected x.